The purchase-grant tests boot one game in the test process and then assert that the runtime error list is empty. That list is process-wide, so errors left by other tests make these tests fail depending on what ran before or alongside them. They should run by themselves after the parallel tests and fail only on errors they cause.

PurchaseGrantTests is marked with the collection name "in-process game", but nothing defines that collection, so xunit may run it in parallel with the other test classes. Each Run call also does Assert.Empty on Runtime.errors. That is a shared static list that other tests in the same process can fill, so a stale error from unrelated code fails a purchase test. The fix has two parts. First, I define the collection with DisableParallelization = true so the one in-process game runs alone, after the parallel tests. Second, Boot records Runtime.errors.Count as a baseline, and Run asserts that the count still equals that baseline instead of asserting the list is empty.

I take the baseline after LoadScene("Main") and before "wait 2". Errors raised while loading the scene are then treated as left behind. Errors raised during the wait or during purchases still fail the test. Clearing the list instead would hide the information other tests rely on. A test should check that a purchase which logs an error still fails, and that prior errors alone do not cause a failure.